The serializer code that builds DaData addresses is hard to read. When the response has no detail data, it builds the address by passing dozens of positional nulls, which is easy to get wrong and hard to review. Some nullable returns also carry casts the compiler no longer needs. Make this code shorter and clearer without changing any results.

When data is null, the mapping method calls the DaDataAddress constructor with value, unrestrictedValue and a long run of positional nulls. Anyone editing the constructor has to recount that list. The call can shrink to just the two strings. Before relying on that, I need to check two things. First, that the two-argument form resolves to a constructor whose remaining parameters all default to null, and not to a different overload that fills something in. Second, that the result matches today's output field for field. I prefer that call to passing named nulls, because named nulls would still break whenever a parameter is added.

The integer parsing helper and the range-checked double helper both end in conditionals that cast null to int? and double?. Target-typed conditionals make those casts unnecessary, but only from C# 9 on, so I need to confirm the project's language version. If the version is lower, the code fails to compile rather than behaving differently. A test should check that null data gives an address carrying only value and unrestrictedValue with every other member null. It should also check that unparsable or out-of-range inputs still return null.